Filling Word document templates does not work yet, because nothing in the service container supplies the engine that produces the filled .docx. Template generation should resolve a working Word engine through dependency injection, so that callers such as OfficeEngine can produce filled documents.

ServiceReg scans the assembly and registers each type that carries the service attribute, with the lifetime the attribute gives. The Word engine sits behind an interface that consumers such as OfficeEngine will probably ask for. The attribute scan registers each type under its own concrete type only, so it would never map the interface to the implementation. Rather than extend the scan to handle interfaces, I add one explicit AddSingleton<IWordEngine, WordEngine>() after the loop. That also means adding a using for the Engine namespace.

A singleton fits. Each call opens its own MemoryStream and WordprocessingDocument, and the helpers are static, so the engine keeps no state between calls and concurrent requests are fine. I should check that WordEngine does not also carry the service attribute, or it would be registered a second time under its concrete type. A test should build the provider and assert that IWordEngine resolves to WordEngine and that the same instance comes back each time.